Two flows misbehave. Pausing again while the "resume" countdown after Continue is still running does not keep the game paused: the countdown carries on and play resumes behind the pause screen. Also, after earning coins by watching a video in the skin shop, a later reward popup (for example an achievement) runs the old coin dialog's close action again when dismissed. It should just return to the main screen. Both need regression tests, and the revive test should check the final score the fail screen shows.

In Panel_InGame.Update, the countdown only resets when the TimeDown object is inactive. Nothing deactivates it when the player pauses mid-countdown, so it probably keeps ticking and restarts play while Panel_Pause is up. The fix is for Update to hide TimeDown whenever GameManager.gameState is Pause, so the next Continue starts a fresh countdown. The popup bug is in Panel_GetItems: GetItems_OnClose stays assigned after m_BackBtn runs it, and the panel is reused. I clear it before calling it so it fires once. I prefer that to making every caller clear it, because a caller can easily forget.

The tests drive the real panels, and that shifts a few other pieces. Reward popups and tips must draw on top, so ShowItem and Panel_Tip move themselves to last sibling. In the scene setup, ShowItems and LookVideo have to load at once with the main panels, so the order and the delay cutoff change. With Panel_Tip now on top, the job test that skips revive without a video expects the "视频没有准备好" tip first. Host.Call should also report a game exception as a note instead of aborting the command, the way Unity logs it and continues.

The pause test taps Continue, waits one second, and pauses again. It then asserts that Panel_Pause is still in front after three more seconds and that Time.timeScale is 0. On Continue it expects "TimeDown: 3" again. The popup test buys coins by video in the shop, backs out, and browses a ring. It then forces an achievement popup through UIManager.CheckAchievementFinish and dismisses it. It asserts the screen starts with Panel_Open and has no Panel_ShowItems. In the revive test I check for "Panel_Fail/m_Score: 2" instead of which panel comes first, since the panel order has changed.